Half Letter pages, and label pages with custom sizes, come out the wrong size when printed. Their millimetre dimensions go straight to the printer as though they were already in the print system's own units, so the page is far too small. These sizes should print at their true physical dimensions.

Right now the "Half Letter" case builds a PageMediaSize with PageMediaSizeName.Unknown and passes 139.70 and 215.90 directly. Those numbers are millimetres. The width and height of PageMediaSize are read in device-independent 1/96-inch units, so the page is treated as about 1.45 by 2.25 inches instead of 5.5 by 8.5. Named sizes such as Letter or ISOA3 work because the printer resolves them itself. Only the Unknown path carries raw numbers, and GetPageMediaSize in the label printing code has the same flaw with BaseWidth and BaseHeight. I'll fix both places the same way.

The fix is to multiply each millimetre value by the existing CONSTS.universal_PointToPrintMilimeter factor. I'm using that constant rather than typing a new 96/25.4 literal so every conversion shares one source. Its name is unclear, so I still need to check that its value really turns millimetres into 1/96-inch units, roughly 3.78. The named cases stay untouched. A test should check that the Half Letter ticket reports about 528 by 816 units, and that an Unknown label size is converted while a named one is not.